Delayed callbacks in TimeModule break when a callback schedules or cancels another delayed callback while it runs. List<T>.RemoveAll does not tolerate changes to the list during its pass. Callbacks should be able to add or remove delayed callbacks safely while they execute.

At present the update loop hands a predicate to mDelayedCallbackList.RemoveAll. The predicate counts each callback's Delay down by its TimeContext.DeltaTime and, once the delay is at or below zero, invokes Callback and returns true so the entry is dropped. Because the callback runs inside RemoveAll, any code that adds to or removes from mDelayedCallbackList (for example scheduling a follow-up delay, or cancelling a pending one) modifies the list mid-iteration. RemoveAll's internal compaction doesn't expect that, so entries can be skipped, duplicated, or lost.

I'll iterate over a ToArray snapshot instead. Before ticking an entry I'll check the live list still contains it, so a callback cancelled by an earlier one in this frame is neither ticked nor fired. I'll remove each expired entry before invoking it, so the callback sees a consistent list, and callbacks added during the pass wait until the next update. Contains and Remove are linear, but the list is probably small. Tests should cover: a callback that schedules a new one, which is not ticked this frame; a callback that cancels a later pending one, which then never fires; and a callback that cancels itself.